The group-abbreviation code refers to edit states by names that no longer match the shared edit-flag enumeration. Each screen and data class uses its own words for the same states: registered, not registered, newly added, modified, marked for deletion, and error. Some of those names no longer exist, so the code does not build against the shared definition. The group-abbreviation logic should use the common state vocabulary and keep its behaviour for entry counting, member removal, the send-group check and group deletion. That way every part of the address settings reads and writes one consistent set of states.

Today CGroupAbbr uses an older set of EEditFlag names in four places. The entry count includes Update, Insert and None. Emptying a group's members sets Update, or falls back to Empty or Delete based on the flag captured before SetDefault. The send-group check returns OK straight away for Empty. Deleting a group maps Update/None to Delete, Insert to Empty, and Deleted/Invalid to Empty. The other files touched at the same time move to one vocabulary: Registered, NotRegistered, Appended, Modified, Deleted, OnError, OnErrorDuplicate. They come from quite different old names (Entry/ToNull/Append/Edit in MfpGroupSetting, Export/Imported in MfpAbbrSetting). So the shared enumeration is probably being unified, and this file has to follow or it stops compiling.

The mapping I use is Update→Modified, Insert→Appended, None→Registered, Empty→NotRegistered, Delete→Deleted and Invalid→OnError. These match the meanings in the neighbouring code: "registered" becomes Modified when edited, "not registered" becomes Appended. I keep the control flow exactly as it is and only rename, and I don't rework the methods around a new state model. That keeps the change mechanical and easy to check against the other screens.

One spot needs care. The old enum had both Delete and Deleted, and the new one has only Deleted. In the deletion Select, the branch that used to match the old Deleted now matches Deleted. A group already marked for deletion used to keep Delete, as the comment says. After the rename it drops to NotRegistered before SetDefault, and that needs a check against what the old Deleted state stood for. The comments above these Selects still describe the old names (Update, Insert, Empty, Delete) and probably need a look so they match the code. The Japanese comment on the NotRegistered check still reads correctly as "new creation".

Tests should pin down several things. The entry count must include Modified, Appended and Registered, and exclude NotRegistered and Deleted. Removing the last member of an Appended group must give NotRegistered. Removing the last member of any other group must give Deleted and reset the TSI entry routed to it. A group with members left must become Modified. The send-group check must return OK at once for NotRegistered. Group deletion must be covered for each state, including a group that is already Deleted.